Opening a store or product page for a vendor whose country code isn't in the app's country list crashes the page setup, because the culture lookup gets no language tag. The page should still open. It should format values in the device's own culture when the vendor's country is unknown.

Right now the page model looks up the vendor's country by matching `Alpha3` against `Store.Vendor.CountryCode`. It takes `CurrencyCode` and `LanguageTag` from that match. When nothing matches, `FirstOrDefault` yields null, so the null-conditional gives a null tag. `new CultureInfo(null)` then throws before the page's "culture" resource is set. The existing comment already admits this. The fix is to fall back to `CultureInfo.CurrentCulture.Name` with a null-coalescing operator, so the constructor always gets a usable name. It also keeps the page resource assignment below it reachable. I'm not using an invariant culture, because the device culture is a friendlier default for formatting. I'll rewrite the comment to match.

The same lookup appears in sibling page models, and they need the identical fallback. Their comments should be updated too. `CurrencyCode` still ends up null in this case; how the bindings handle that probably still needs a look. A test should use an unmatched country code and check that the page's culture equals the device culture and that no exception is thrown.